When I remove the first legend from a chart that has several legends, its series are reassigned back to that same legend, which is being removed. Those series end up pointing at a missing legend. They should move to a remaining legend.

Right now removeLegend reassigns every series whose Legend equals name to chart1.Legends[0]. If the legend being removed is itself Legends[0], the series keep pointing at it. They then reference a legend that is probably deleted later in the method. The "Empty" placeholder check also runs against the wrong legend. The fix is to pick the target once, before the loop. It stays Legends[0] unless that legend's Name matches name and another legend exists, in which case it becomes Legends[1]. Caching a Legend reference also removes the repeated indexing in the loop. The summary comment should then say "first other legend."

With a single legend, Count > 1 fails and the target stays Legends[0]. That matches the documented behaviour of offering to hide the only legend instead of removing it. Whether the caller already blocks that case still needs a look. A test should remove the first of two legends and check that its series now reference the second one. It should also check that an "Empty" custom item on the target is cleared.